The table tests, like the device, GUI and level tests, each carry their own copy of the same per-test setup and teardown: a temporary folder, a PlayerPrefs path, an engine reset and a dead web-server URL. That copying is drifting. The tests should share one setup so a new test class gets it for free.

Today TableTests implements IDisposable itself. Its constructor makes a GUID-named temp folder, points EngineHost.PlayerPrefsPath into it, calls EngineHost.Reset, and sets WebServerCallManager._URL to an unreachable loopback address. Its Dispose puts the URL back and deletes the folder. DeviceTests and GuiTests do the same steps and also reset AndroidDevice and run the game to the menu. LevelTests does part of it. The menu-job tests I am writing need the same steps again, plus the temp folder for their own server data.

So the shared setup goes into one GameRunner base class. Its boolean argument says whether to run from the start scene to the menu. The table tests only need the engine reset and isolated prefs, so TableTests passes false and drops its own fields, constructor and Dispose. They never touch the server or the menu, so nothing else in the class has to change. The base Dispose is virtual, so classes with extra cleanup, like LevelTests, override it and then call base.Dispose. The table assertions should behave exactly as before.